The weapon scripts have small bits of clutter that make them harder to read, and the Goblin Priest weapon is the worst. There is a throwaway local that only copies an enum value before a comparison. There is a misspelled direction variable. There is a summoned object stored in a variable that is never used. The goal is to tidy these up so the code reads plainly and nothing in gameplay changes.

In the attack-selection code, m_currAttack is set to one past m_prevAttack. It is then checked against a local, NumberOfAttacks, which holds nothing but AttackType.NType. Both sides are cast to int before the >= comparison. A C# enum can be compared directly with >=, and the comparison then uses the underlying integer values. So comparing m_currAttack >= AttackType.NType gives the same result, and the local and the casts can go. The wrap stays the same. Any value at or past NType goes back to CircularShoot, including the first call, where m_prevAttack is None. The increment still keeps its int cast, even though enums support + 1 without one.

SummonTowerLineShoot names its direction "dirr", which looks like a typo. I'll rename it to "dir" in both SummonTowerOneSide calls, where one passes the vector and the other its negation. SwingAttack stores the result of GameObject.Instantiate in summonedObj and never reads it, so I'll drop the assignment and keep the call.

Sister weapon scripts have the same kind of noise. HomingMissile has a throwaway local that only holds the identity quaternion, and a redundant cast. LightningWeapon calls .gameObject on something that is already a GameObject. Those fit in the same cleanup. There is no new behaviour to test. At most, a check that the attack cycle still starts at CircularShoot and wraps after the last type pins down the one changed comparison.